Saving an AlmightyPath to JSON and loading it back does not reliably preserve its per-pipe-kind map. When the map has entries for several water pipe kinds (the 9.5 and 6.5 inner pipes and the outer and inner water pipes), each kind must come back with its own list rather than being merged or lost. Likewise, an AlgoResult whose electric and water results hold no paths must read back as empty results. Saved layouts depend on this.

The existing test only checks hand-written JSON for the empty-result case: `{}`, `null` and `""` for WaterResult or EleResult all read as empty. Nothing checks what the code itself writes. When EleMainResult and WaterMainResult are built from empty path lists and then serialised with ToJsonData().ToJson(), the output may take a different shape that FromJson does not read as empty. I want that real output in the same loop, so that writing and reading stay in step.

For AlmightyPath, R_InsideMap is keyed by REnum. The four water kinds have similar names, so the way each key is written or parsed could plausibly let two of them land on one entry, leaving one kind's list overwriting another's. The cause is probably in how the enum keys are turned into JSON property names and back, and I still need to check that code rather than assume. Writing the keys by their full, distinct names is more robust than depending on ordinal position or on prefix matching.

The test builds a path with two points, OutPipeType Water, and all four water kinds. Each kind maps to a different InsideEnum (Air, Zero, Fire, Ground), so a collapse or a swap shows up as a mismatch. It then round-trips the path and compares the whole dictionary. Zero is worth including because a default-valued member is easily dropped on write.